The constructor that sets up the channel-OK and measurement-OK status sources uses raw component numbers (4, 106, 13) in every block address. A reader can't tell which component each number refers to without looking it up, and a typo would quietly point a status source at the wrong block. The addresses should name their component (status manager, latchable channel-OK monitoring, logic) in the way the rest of the project names components. The resolved addresses must stay exactly as they are, because stored configurations are checked against these fixed positions.

Right now the constructor builds each block address from a bare integer component id. Component 4 covers the two raw channel-OK status blocks and all the delayed OK and not-OK sources for both channels and for the measurement. Component 106 covers the two latchable channel-OK blocks, with instance 1 and 2 for the two channels. Component 13 is the combined AND block that feeds the measurement OK and not-OK sources through GetValueAddr(1) and GetValueAddr(2). The comments explain what value 1 and value 2 mean. They don't explain what 4, 106 and 13 are, so the meaning of the addresses lives only in someone's memory.

The fix is purely about readability. I want each constructor call to say which component it targets. BlockAddress appears to already expose named component constants, so I'll use COMPONENT_STATUSMANAGER for 4, COMPONENT_MONITORING_COK for 106, and COMPONENT_LOGIC for 13. I still need to confirm that each constant really has those numeric values. If one of them differs, the addresses change and stored configurations stop matching, which the existing comment warns about. The instance and value arguments (0, 1, 2, 4, 5, 6, 20, 21, 22) stay literal. They are positions inside a component, not component ids, and naming them is a separate question.

I could introduce local constants in this class, but that would duplicate names the project probably already defines centrally and let the two drift apart. Using the shared constants keeps one source of truth. I'm also not touching how the latchable outputs or the AND block feed the sources. Those wiring decisions are correct as documented and aren't part of this task.

The comment says WriteToContainer and ReadFromContainer must use the same addresses. Those methods seem to go through the _ba_ fields, so they should pick up the change automatically. Still, I should check them for any inline literal component ids and convert those too, so the file is consistent. Other profiles may carry the same magic numbers. That is worth a look, but it doesn't need to change here.

A test should pin the resolved addresses rather than the way they are written. After construction, it should assert the full component, instance and value for each of the five _ba_ fields and for every delayed source. For example, the channel-1 delayed OK source should resolve to component 4, instance 1, value 4. A round trip through WriteToContainer and ReadFromContainer should still pass against a configuration stored before the change. Together these guard against a constant whose value is not what the old literal was.